The "save pictures from workbooks" button on the DCTP form is broken. Its handler is not wired to the button, a second handler with the same name fires instead, and the export routine relies on helpers and a stop flag that nothing ever sets. Cancelling the file picker is not recognised. A folder path ending in a backslash is never trimmed. Each sheet's picture loop starts one index too low and stops before the last shape. Clicking the button should export every picture from the chosen workbooks into the chosen folder. Closing the form during a run should stop it between files.

Right now Button6_Click in this file has no Handles clause, so clicking Button6 never reaches it. In the other part of the partial class, a second Button6_Click does handle the click, but it only calls BackColorFadeOut. Two members with the same name in one class is a conflict anyway. I will remove that stub in the other file and attach Handles Button6.Click to the real export routine here. The same file is also missing Handles on the load, exit, closing and help-link handlers, so those get wired in the same pass.

Inside the routine several checks can never succeed. SelectFiles is passed FW1.Checked, but the folder/files radio pair the form actually handles is RadioFold and Radiofiles, so it should read RadioFold.Checked. The cancel test compares TypeName(FileNames) to an empty string, but TypeName never returns that. A cancelled Excel picker returns False, so the test has to be against "Boolean" before FileNames = False is meaningful. The trailing-separator trim compares Strings.Right(fP, 1) to "", which cannot be true once the earlier empty check has exited. It should compare to a backslash, so file paths built from fP do not get a doubled separator.

Stopping is the other gap. The loop polls StopFlag after Application.DoEvents, but I can't find anything that ever sets it. The form already keeps formClosed, which ExitButton_Click and DCTP_FormClosing both set to true. Polling that field instead lets the DoEvents call deliver a close request, and the loop then restores ScreenUpdating and bails out between files. That beats adding a separate Stop button and flag. The check still happens only between files, so one large workbook finishes before the stop takes effect. SetRunState becomes SetControlsBusy; whether SetControlsBusy exists with the expected signature still needs a look.

The shape loop runs ns from 0 to Shapes.Count - 1. Excel's Shapes collection is 1-based, so index 0 is invalid and the last shape is never reached. I will run it from 1 to Shapes.Count. SP is computed once before the loop. That matters because exporting adds a temporary chart object to a sheet: when the host is the sheet being walked, the count briefly grows, but the temporary chart is deleted before the next iteration.

The routine also calls acs, pic and CopyShapeToFile, and references a chart sheet, but these are not defined here. I will add a ChartSheet field with SetSheet to assign it. acs reports whether a worksheet is that sheet, so its own shapes, including the temporary chart, are skipped. pic accepts embedded and linked pictures. CopyShapeToFile makes a chart object the size of the shape on the host sheet, falling back to ChartSheet or else the shape's own sheet. It then pastes the shape as a picture, exports it under fP as IN1, the number and sN, and deletes the chart. OpenFolder just starts the path. Similarly, the other file gains MouseDown_BackColor, ResetButtonBackColor and RestoreFormDefaults, which its handlers already call.

A test should cover four things. First, cancelling the picker exits without error and without touching the progress bar. Second, a target folder chosen with a trailing backslash produces files directly inside it. Third, a sheet holding N pictures yields N files, including the last shape. Fourth, closing the form mid-run stops after the current file and leaves ScreenUpdating back on. The reported count in Q should match the number of files written.